The billing reports fail to render their header when any displayed value contains an apostrophe. A facility name such as "St. Mary's", a user name like "O'Neil", or a unit, service group, payor, restorative or level-of-care label with a single quote produces a broken header formula, so the report errors out or shows a mangled header instead of printing. These names are ordinary data, and users should be able to run the Service Group Summary by Day report, and its sibling billing reports, regardless of punctuation. Header text should show exactly the value that was selected, apostrophes included.

After binding `dsData` with `SetDataSource`, this report fills the header by assigning `Text` on several `FormulaFieldDefinition` objects. Each assignment builds a Crystal formula that is just a string literal: a single quote, some text, and a closing single quote. The title "'Service Group Summary by Day'" and the number "'FIN382'" are fixed. The begin and end dates come from `serv_begin_date` and `serv_end_date` formatted with "MM/dd/yyyy". The rest is concatenated straight from data: the facility name and user name attributes on `/Report`, the `OrgUnitName` of the Unit Selection parameter, the `textvalue` of Service Group, Restorative and Level of Care, and the two payor strings `master_payor_text` and `payor_text`.

That raw concatenation is the whole problem. An apostrophe inside any of those values ends the Crystal string literal early, and whatever follows it is read as formula syntax. The header either fails to compile or shows the wrong text. Crystal reads two single quotes inside a single-quoted literal as one quote. So the fix is to double every single quote in each data-derived piece before it goes between the delimiters, using `Replace("'", "''")` on the string.

I also considered changing the delimiter. Crystal accepts double-quoted literals too, but that only moves the problem to values that contain double quotes, and every other formula in these reports uses single quotes. Keeping the delimiter and escaping the contents changes nothing for values without apostrophes. A shared helper would reduce repetition, but the same statements appear across several report classes in this namespace. An inline `Replace` on each affected value keeps the change small and easy to check report by report. The fixed title, report number and formatted dates cannot contain a quote, so I leave them alone.

Some details need care. The payor line concatenates two variables with a " - " separator, so each variable has to be escaped on its own, not just the line as a whole. The Level of Care line calls `.Value` without `.ToString()`. `XmlNode.Value` is already a string, so `Replace` can be called on it directly. One behaviour changes: concatenating a null string used to be harmless, but calling `Replace` on a null `master_payor_text` or `payor_text` would throw. I still need to check how those two are assigned earlier in the method to be sure they are never null. The XPath lookups already dereference `.Value` unconditionally, so a missing node fails the same way it did before.

The same pattern exists in the sibling reports in this namespace. The Summary by Service (FIN390) and Summary by Month (FIN383) reports build their headers the same way. The Service Reconciliation by Month report (FIN316) builds its headers from an `XmlDocument` named `p` and takes the user name from the cached `SecurityContext`. Each of them needs the same escaping on its data-derived fields, including the user name pulled from the security context. Other reports built this way should get the same review so the fix is consistent.

A test should set up a report XML whose facility name, user name, unit name, service group, restorative and level-of-care values, and both payor strings, each contain an apostrophe. It should then check that every resulting formula `Text` has the quote doubled. For example, a payor of "St. Mary's" should appear as "St. Mary''s" inside the surrounding quotes. It should also check that the report renders and displays the single apostrophe. A second case with plain values should confirm that the formula text is unchanged from today.